Deserialized sequences should bring back event fields that are easy to lose. A stop-sequence event that points at another sequence by its hierarchy path should resolve to that sequence. A play-animation event's wrap mode should default to Once when it is left out, and keep an explicit value such as Loop. Right now nothing checks that these survive loading, so a regression could slip through without anyone noticing.

The only change I'm making is a new test in this test class. The neighbouring tests build sequences from a text form through USSequencer_Deserializer.Deserialize and then inspect the events they get back. I'll do the same. I deserialize one sequence named 'other' first. Then I build a cut sequence with a USTimelineEvent holding three events. The first is a USStopSequenceEvent whose sequence field is written as {hierarchyPath='other'}. The second is a USPlayAnimEvent with no wrapMode. The third is a USPlayAnimEvent with wrapMode='Loop'. I fetch the events inside a using block, because FetchEvents hands back something disposable, and I index them in FireTime order.

The test should pin down three things. The stop event's sequence must be the same instance as the 'other' sequence, so I use Assert.Same rather than a name comparison; that proves the reference is resolved, not copied. The missing wrapMode must come back as WrapMode.Once. The explicit one must come back as WrapMode.Loop. If the resolver or the enum parsing does not do this yet, that still needs a look, but the test states what is expected.